Several test cleanups delete the `AppSecrect` row from `system_config` along with the test's own tokens. The database is shared across the "Program" test collection, so any later test that relies on that setting can fail depending on run order. Each cleanup should remove only what its own test created.

Today the tests end with an `ExecuteSQLTransaction` call. It deletes `system_config where code='AppSecrect'` and the `sys_token` rows for corpid 100001 and organ 0001. The other test file's cleanups do the same and also clear `kd_voucher_chi` rows with ids like `TV%`. The tokens belong to the test, but the `AppSecrect` row is probably a shared setting. Wiping it leaves the common database without it, so tests such as the new voucher tests become order-dependent. I still need to check whether any of these tests write `AppSecrect` themselves. If one does with a value different from the shared one, keeping the row would leak that value. In that case the test should restore the old value rather than delete it.

The fix is to drop only the `system_config` delete from every such cleanup in both test files. The `sys_token` delete and the `kd_voucher_chi` delete stay as they are. I prefer this to re-seeding the setting in each test, because the row is not the test's to own. A test run should pin this down: run these tests and then the voucher tests in one session. The voucher tests should still pass, and the `AppSecrect` row should still be there afterwards.